The job-control tests for the serial/lot selection window leave three behaviours unchecked. First, when a lot is used up elsewhere and the lot record update is refused, the row should keep its old quantity. Second, on an untracked component, the select-all button should take everything that is available when the location holds less than is needed. Third, on an item with more decimal places, clearing the return quantity should return nothing. These paths involve refusals and edge cases, so a regression could go unnoticed. They need tests so the behaviour stays fixed.

The fixture `SeedWorkOrder` always writes the component's IV00101 row with `DECPLQTY = 1`, which means whole quantities. So every test in this class works on items with no decimal places. `SeedUntrackedReturn` inherits that. The `Enter` helper simulates F2 on a cell and then always assigns `ActiveEditor.EditValue`. That is fine for typed values, but it cannot reproduce a user clearing the editor's text. An empty string assigned as an EditValue does not go through the same parsing as text typed into a spin or text editor.

I want three scenarios covered. The first is a lot row whose quantity change is refused. I'll seed a lot-tracked component with one lot, open the window, and delete the IV00300 row behind the window's back, as if the lot were consumed elsewhere. Then I'll enter 4 in `QtySelected`. The user should see exactly one message, "Updating the quantity on the lot record failed", and the grid cell should still read 0. A refused write that still left the new value on screen would make the window disagree with the database. That is the thing to pin down.

The second is the select-all button `mWOButton` on the untracked panel, in the existing J9 test, which already checks that typing more than is available is refused. The need is 8 and the location holds 6. The button should show "Not enough quantity at location. Selecting everything available", and QTY_To_Transfer in BOM50272 should end at 6. Select-all probably computes availability from IV10200 receipt layers rather than from IV00102 on-hand alone. So I'll also seed an IV10200 row for 6 at MAIN. Without it the test would be checking against an empty receipt table. The exact source is worth confirming when I run it.

The third is the decimal case. I'll add a `decplqty` parameter to `SeedWorkOrder` with default 1, so existing callers are unchanged. I'll thread it through `SeedUntrackedReturn`, and note in the fixture comment that the stored value is places plus one. A value of 5 gives four places. On the multi-bin returns grid `ucBOM50255BinsReturns`, I'll enter 3 and then clear the cell. The expected HZ_Qty_To_Return is 0, not the earlier 3 or the seeded 2. Formatting at four places is where an empty text could plausibly turn into something other than zero, or be ignored. To type text I'll change `Enter` so a string value is set through `ActiveEditor.Text` and anything else through `EditValue`. Existing callers all pass decimals, so they keep the old path. No current test passes a string, so nothing else changes meaning.

For the lot test the row comes from `ucLotAttributes3`, the same control other J6 tests use. I'll wrap the window in try/finally with `Dispose`, as the neighbours do. Messages go through `MessageBoxes.Answer`, which collects the texts, so I can assert the full list, not just that something appeared. That catches duplicate or extra prompts too.

The rules test class has a related gap: `GetGPDefaultBin` for an item that has no record at the site. It should fall back to the site bin, "SITEBIN", just like an item with no bin of its own. I'll add that assertion next to the existing two, seeded with an "R6 BIN NOT AT SITE" item. With these, the tests cover refusal paths, shortfall handling and decimal clearing, all of which users hit but only indirectly.